Several view models choose which layout to show with the same default-then-standard lookup, but each names its locals differently, mixing French names like vuedefaut and vuestandard with opaque ones like xx, vw and mVUd. I want consistent English names across them so the shared logic reads the same everywhere and is easier to maintain.

In this view model the lookup takes the first entry in Lookupviews with isdefault and assigns its masterviewid to Myviewid. If there is none, it takes the first with standard, assigns that id and raises the Myviewid property change. If neither exists, Myviewid keeps its default. The logic is fine. The trouble is the local names vuedefaut and vuestandard, which are French while the surrounding comments are English, and most of the sibling view models use still other names for the first of the two locals.

I'm renaming them to defaultview and standardview here and in the siblings. Nothing else changes: the predicates, the null-conditional on Lookupviews, the order of fallbacks, and the fact that only the standard branch raises the change notification all stay as they are. These are locals, so no callers are affected. The only check needed is that it compiles. Behaviour tests, if any exist, should pass unchanged.